Several controllers read one-shot input (right-click, Space, Q) inside OnTriggerStay. That callback runs on the physics tick, not once per rendered frame. A press can therefore be missed or counted twice depending on how the two line up, so picking up wood at the bridge, feeding the campfire or grabbing a sheep sometimes does nothing. Input must be read reliably once per frame while a character is inside the trigger, and the tests should show this.

Today, for example, tombController checks Input.GetKeyDown(KeyCode.Space) inside OnTriggerStay. Move and TakeSheep check KeyCode.Q there too when a sheep in mode 0 is present. GetKeyDown is true for one frame only, while OnTriggerStay follows the fixed timestep. On a frame with no physics step the press is lost, and with several steps it fires more than once. My fix is for OnTriggerStay to record who is inside: a bool, or the staying sheep. OnTriggerExit clears it, and Update does the GetKeyDown check. I am not polling colliders from Update, because the trigger callbacks already tell me who is inside. Still clearing the state on exit matters, or a key pressed after leaving would act. Move also has to check that the remembered sheep is still in mode 0.

The tests in this file drove input before the touch and relied on OnTriggerStay reading it. They need the new order: touch first, then Engine.Click(1) and Engine.Step() so Update runs. Repeated bridge interactions become click-and-step with no extra touch, since presence persists. They should pin that the obstacle clears, wood is taken and placed, putSound plays once, and the bell count holds. The bat test ends with Press(KeyCode.Escape), probably to close whatever the escape key toggles.